Parts from the velvatix UI library that run inside the LanletecSM main window have no way to hand their exceptions back to it. The main window should log and show those errors as its own, and the Info command should open velvatix's info dialog.

Today DisplayException on LanletecSM is a plain public Sub. It logs through TextLogger.Log and shows ex.Message through DisplayMsg. Parts written against velvatix.UI.IPartHost probably only know the host through that interface, so they cannot reach this method. I mark the existing method as the implementation of IPartHost.DisplayException. I prefer that to a separate wrapper because then host errors and part errors share one path for logging and display. The signature must match the interface exactly, ByVal ex As Exception. The class header also needs the Implements velvatix.UI.IPartHost clause, and I still need to check whether the interface has other members the form must supply.

With velvatix.UI in play, the relative name UI.infoDialog in the "Info" case is probably ambiguous or resolves to the wrong type. I fully qualify it as velvatix.UI.infoDialog. A test should cast the form to IPartHost, call DisplayException, and confirm that the exception is logged and its message shown. A second test should confirm that the "Info" command opens velvatix's info dialog.